The mission screen's in-game UI has no automated tests, so regressions can go unnoticed. This covers the message box with its Yes/No/Close answers, the timed info banner, level-limited timed hints, the loading fade that shows a hint and the trip ad before changing scene, and the HUD speed and pause controls. I want tests that pin down what a player sees and what each click or key does. That includes answering only once per box, showing a deferred box only when the screen is clear, and the speed and pause keys locking or switching off where they should.

The existing tests already use a small Counter callable that records how many times it is called. For the message box that is not enough, because the callback gets a boolean meaning yes or no, and I need to check which one arrived. So Counter should also keep its first argument, or null when there is none. Each test can then assert both the count and the value. No existing test depends on anything beyond the count, so extending it is harmless.

Mission_UI is the hardest part to set up. It expects many window fields filled in before it wakes: the victory and defeat windows, the multiplayer windows, the racing items and so on. I will build it inactive. I will set those fields by name through reflection to plain child objects, and only then activate it. That follows the inspector-before-wake pattern the file already uses. The message box needs its Text and Text_LeftAligned meshes, a background, and three sets of buttons (Close/Yes/No plus the "2" variants and Yes3/No3). Each button hides the box, shows the HUD again and calls Mission_UI's OnClickMessageBox handler, minus the digit suffix. This is close to what the real scene wires. Mission_UI keeps static state, so the test class's Dispose should reset its statics after the base cleanup. Otherwise one test's instance leaks into the next.

For the message box I want to cover these cases. A translated yes/no box shows only Yes and No, hides the HUD, and gives false on No. A second late call to the Yes handler must not answer again. A new box answers true on Yes. An untranslated box shows the raw text and a translated Close label. The over-the-HUD variant leaves the HUD visible, uses the second button set, and its Close answers true. A box that waits for an empty screen stays hidden while the HUD is hidden and appears shortly after it comes back.

For the info banner I check a 3 second message against times just under and just over the limit. Clicking it when it is not skippable must not hide it early. A zero-time skippable banner stays up for a long wait and hides on click. An empty message clears it. ShowMessaageBox (its spelling is odd, but I use it as it is) should open its box after its delay. Once the player's level passes maxLevel it should not open at all, so I add the experience for level 3.

For MUI_click_LoadScene_Progress_Fade there are two tests. In the first, on a trip with ads allowed, the fade shows the next hint text and stays in "sea" just before fadeTime. Just after fadeTime it should be in ShipsBook, with one more full-screen ad counted. In the second, an async load off-trip with loading text off should show no hint and reach LoadingLevel.levelLoading, with no ad shown.

TimeManager needs its materials and a pause button, plus a HUD message to read the "tTimeX" text. The click and the T key toggle between 1x and 3x and swap the material. At 3x, 50 frames should add about 3 seconds of game time. P pauses and resumes at the earlier speed, swapping the pause button's material. While a LockGameInput window with Pause is open, T and P must be ignored. In a multiplayer game the keys do nothing and a newly made speed button probably removes itself, so it should read as false. LockGameInput's statics need resetting too. Each test except the two fade tests ends by asserting no errors or exceptions were logged.